Attribution item and job statuses go by several different names for the same state across the queue window, the queue item rows and the moderation service. Paused, retry and label checks can disagree as a result. Each state should have one name that matches the label the queue shows users.

Right now the queue item view model shows Analyzed as "Completed", Saved as "Applied" and InsufficientCredits as "Paused due to balance". `CanRetry` accepts Failed, Cancelled and InsufficientCredits. Elsewhere, the moderation service filters on ReadyForReview and Paused, regenerates to Queued, and reports Blocked. The queue window also checks job states Paused and Running. That gives us overlapping names for one state, so a balance pause set through one name can probably miss another check. For example, an item marked Paused may never become retryable in this row. I want one vocabulary, named after the labels we already show. So Analyzed becomes Completed, Saved becomes Applied, and InsufficientCredits becomes PausedDueToBalance. The labels stay the same.

Adding more switch arms for each synonym would only hide the problem, so I'll merge the enum members instead. The enum definitions, the window filters and the moderation service all have to move together. I still need to check how statuses are persisted in the store, since stored old names may need mapping. The `_ => Record.Status.ToString()` fallback stays for anything unmapped. Tests should pin down the display text for each status, and that `CanRetry` is true only for Failed, Cancelled and PausedDueToBalance.